TBeginTran exposes its transaction name under an opaque type, `gudusoft.gsqlparser.nodes.aw`, which tells callers nothing. So do the other statement and node classes that hold object names. Callers should see the proper object-name type, TObjectName, consistently across the library, so the API reads clearly and matches the rest of the node model.

TBeginTran stores its transactionName field as `gudusoft.gsqlparser.nodes.aw`. Its getter getTransactionName and its setter setTransactionName use the same type. The name aw is unclear. Elsewhere the node model already uses TObjectName, for example TObjectNameList, for names. I want this class to refer to the same meaningful type so callers don't have to deal with the cryptic one. The field, getter and setter all change together so the types stay consistent. The other members stay as they are: distributed, withMark and the TConstant withMarkDescription.

This is a rename of a type reference across the codebase, not a change in behaviour. The same substitution is needed wherever aw appears: parser actions that cast to it, using aliases, the resolve overrides, the lineage model constructors, MySQL deallocate nodes, and the function init casts. If any reference is missed, the build breaks, so that is where a remaining aw would show up. A test only needs to confirm the project compiles and that parsing a BEGIN TRAN with a name still returns that name through getTransactionName.